When a product announces new metadata with a different licence description, the application should tell people: it should raise an outstanding alert on the local server's record and send one e-mail. Nothing verifies this end to end today, so a regression in either the alert or the e-mail wording could go unnoticed. I want an automated test that announces one licence description, then a different one, and checks that exactly one e-mail with the expected subject tag and message goes out and that an outstanding alert mentioning the new description exists for the local machine.

The test class already has helpers for this kind of scenario: MetadataSource to get an announcing address, AnnounceMetadata to push signature XML, Query for SQL checks, Send to deliver packets, and Service to reach application services. The existing tests check which actions get recorded, but none check outgoing alerts. The e-mail path goes through the "EmailAlertSender" service, which is a proxy with a settable Implementation. So the simplest way to capture mail is a small private fake that implements IEmailAlertSender and records each subject tag with the "body" insert. That avoids touching real SMTP, and it avoids adding a mocking library just for one test.

The alert is attached to the local server. That only works if the machine running the tests appears in SDDMServerView. On a fresh database it will not, so the test has to register a ComputerHost row for Environment.MachineName with a unique RMS address. It then sends the status packet from packets/sddm-status.xml to that address, which should make the host show up as an SDDM server. If the view already has the machine, this setup is skipped. Both licence values get GUID suffixes so reruns on a shared database never match leftovers. The first announcement may or may not send mail, depending on whether a description was stored earlier, so I clear the recorded mail after it and only judge the second announcement.

The test should pin down three things. First, exactly one e-mail is sent. Second, its tag is "LicenseHasChanged". Third, its body reads "The license has changed from X to Y." with the old and new values in that order. On the database side, there should be exactly one outstanding Error row for the local machine whose Insert5 contains the new value. The test leaves the proxy pointing at the fake afterwards, so it is probably worth checking whether other tests depend on the real sender.